The Valorização de horas report (menu item 12) does not run through for a union that sends overtime and lateness to the time bank. Printing it for a competência and a chosen lotação stops before the per-day rows, the closing balance and the compensation figures are built. I want the report to finish and to fill its station tables with correct values. Overtime should go into the bank at the configured percentage, lateness should come out of it, and the balance should close correctly. I also want this covered by an automated test so it does not break again.

The report code reads back what it has just written to CPA_VALORIZACAO_HORAS for this station with origem = 1. It sends that query to the database together with the sSQLOcorExt and sSQLImagem pieces in one call. The final select runs only against CPA_VALORIZACAO_HORAS, yet its order clause is "order by CPA_IMAGEM_PONTO.CodPessoa, DataMarcada". CPA_IMAGEM_PONTO is not a table in that select, so the database probably rejects the statement and the report stops. The fix is to order by the plain CodPessoa, which the select's own table has. I considered adding a join so the qualified name would resolve, but nothing needs it, and it could duplicate rows. The grouped summary further down is written as "sum (desconto)". I will close that space to match the other sums. I do not expect this to change the result.

Most of the work is the test, because this path runs only with a real time-bank setup. The test needs parameter 36 (the bank's payroll) set to 'BH17', and parameters 37 and 38 set to the negative and positive balance codes. It needs a PARAMCALC row for BH17 with competência 202611 so the payroll counts as open. CPA_OCORRENCIA_BH for union 017 must be empty so there is no opening balance. The two valorização rules go through o77CadValorizacaoHoras.Salva, so they are stored the way the register screen stores them. One puts occurrence 8 into the bank at 50% with natureza 1. The other takes occurrence 2 out of the bank with natureza 2. After that I call L_LIB.sGeraTabDetalhe(0) so the station's copy of the occurrences exists, as the main window would build it.

Parameters are cached when a company is selected. I will add a small helper that picks 0001 again in cbEmpresa and invokes cbEmpresa_Click through reflection, since that handler is not public. It runs before the report so the new parameters are seen. It runs again in the Finally block after cleanup, so later tests do not pick up the test values. I also insert a second lotação, L18, so that choosing only L17 in lstLotacao is a real filter. The test then checks that the logged formula contains "in ['L17']".

The cleanup has to undo everything: the Cadastros rows, L18, the three parameters, the PARAMCALC row and the bank occurrences. It also removes the CPA_OCORRENCIA rows added by the "Ocorrencias" helper, but only when there are any, because an empty "in ()" list would be invalid SQL. The rules saved through Salva may also need removing; I still need to check whether the Cadastros cleanup covers them.

The assertions should pin the numbers down exactly. On 2/11 the day person is 20 minutes late, which gives BancoNEG 20, ValorCent -0.3333 and BancoNEGCent 0.3333. On 4/11 there are 120 minutes of overtime; at 50% that becomes BancoPOS 180 and ValorCent 2.6667. The closing SaldoFim for 17001 is 2.6667, that is 2 hours at 50% less 20 minutes. Both people should have zero in CPA_VALORIZACAO_HORAS_COMP. The night person gets no daily rows.

I will round to four places in SQL to avoid float noise. I will order the daily rows by DataMarcada and the compensation rows by CodPessoa so the joined strings are stable. I will also check the selection formula and "Fórmula 0: Competencia='2026/11 a 2026/11'" from the log written after the start time, which confirms the report passes the station filters and the period to the print step.